The shared message-box and common-UI library has been reworked. The members of its icon enumeration now have different names, and some namespaces this file imported are gone or have moved. The layer and measurement-group handling in this file therefore no longer builds against the current library.

The file should compile again and behave exactly as before. Deleting a layer, a measurement group or a symbol layer should still ask a yes/no question with a question icon. Saving a layer should still confirm success. Importing a layer should still refresh the base module's layer tree.

This file handles several tree-node actions. Deleting a layer entry, a measurement group or a symbol layer each asks a yes/no confirmation through `garvotorMessageBox.ShowMessage`, passing `IconTypes.Question`. Only a `DialogResult.Yes` answer goes on to remove the item and refresh the nodes. Saving a layer via `SerializationContainer.SaveToFile` shows a "gesichert" note with `IconTypes.Checked`. Loading a layer adds it through `projectCadLayerTool`, then calls `LayerFunctions.baseModuleLayerTool._Instance.RefreshNodeData()`, a graphic refresh and `ZoomAll`.

The need comes from the library these calls depend on. The icon enum in that library now uses different member names. The question icon is `IconTypes.Frage` and the positive confirmation is `IconTypes.Success`. The same rename already appears in other callers, such as the pavement and group delete confirmations and the manhole adjustment dialog. The old `Question` and `Checked` names probably no longer exist.

The `garvotor_modulesCAD.garvotor_GeometryAndControl` and `garvotor_surfaceFunctions` imports also probably no longer resolve, or are no longer needed here. I'll drop them and import `fenreNo` directly instead, since that is where `IconTypes` lives; other files already spell it `fenreNo.IconTypes`. Once `fenreNo` is imported, the unqualified `LayerFunctions` is probably ambiguous, or no longer found through the dropped imports. I'll write it as `ixderen.LayerFunctions` so the call still reaches the same `baseModuleLayerTool` instance. That class is already the one reached through the existing `ixderen` import.

I'm keeping the direct member renames rather than adding a local alias or wrapper for the old names. An alias would hide the library's new vocabulary and diverge from the other callers that already moved to it. For `LayerFunctions`, a fully qualified name is the smallest fix. An extra `using` alias would only add another name to track.

For the mapping, `Question` becomes `Frage` at all three delete confirmations. `Checked` becomes `Success` at the save confirmation, which is meant as positive feedback. I'll search the rest of the file for any remaining `IconTypes` or `LayerFunctions` uses the compiler flags, and check that no other type from the dropped namespaces is still referenced. Beyond that, the dialog text, the captions, the button arrays and the `DialogResult.Yes` checks all stay as they are.

A test or manual check should cover the following:
- Each delete action shows the question icon.
- Each delete action removes the item only on Yes and leaves it untouched on No.
- Saving a layer shows the success icon only when `SaveToFile` returns true.
- Importing a layer adds it, refreshes the base module layer tree, and zooms to all data.